Several methods in this game controller script are very hard to read. Simple array loops are written as hand-rolled index loops with throwaway variables. Setting a UI image's alpha takes six lines of chained temporaries, repeated in every level branch. The ball velocity table is filled through ref temporaries with odd short casts, and the visibility check uses an unused flag assigned inside its conditions. Please rewrite these spots in plain, idiomatic C# so the logic is obvious at a glance and easier to maintain. Gameplay behaviour must stay exactly the same.

Today the affected code works but reads poorly. EnsureCountVisibleBalls, OnOffScriptsBolas, DestruirBolas and GetBallByColor each declare a GameObject at method scope, copy the array into tempArray0 or tempArray1, and walk it with an iter_i1 or iter_i3 index, casting each element back to GameObject. The alpha updates on image_ball_ui chain an int temp into a float temp, then into a Color copy and then another Color temp. The Start setup fills Globals.vel through a ref local per element, with every component cast to short. None of these indirections does any work. The element types already match, and the int and short values widen to float the same way whether or not they pass through temporaries.

My plan is to replace each index loop with a foreach over the same array expression. FindGameObjectsWithTag returns an array, and foreach evaluates it once, just as the temp array did, so iteration order and count stay the same. This also holds for DestruirBolas. DestroyObject is called while iterating, but the array is a snapshot and not a live collection, so foreach has no modification problem. For the alpha updates, the idiom is to copy the Color struct, set a to 0 or 1, and assign it back. The struct copy is still needed, because you cannot set a component directly on the property. The velocity table becomes direct element assignments with plain integer literals. The results are identical Vector3 values such as (-400, 500, 200).

I am deliberately not folding the six level branches (3, 6, 10, 12, 16, 20) into a lookup table, even though their bodies differ only in the sprites_balls index. That would change the code's structure more than this cleanup should, and keeping the if/else chain makes the review a straight line-for-line equivalence check. The same goes for the casts around GetComponent(typeof(...)). They are verbose, but they are outside the scope of this cleanup, so I leave them as they are.

There are a few details to handle carefully. In EnsureCountVisibleBalls, the istest flag is only assigned inside the conditions and never read, so I can drop it. The thresholds must stay exactly x < -453 and y <= -16.63873f, and the comment about the entry chute and fallen balls should stay attached to them. GetBallByColor must still compare with == and fall back to bolasColoresPrefabs[0], and its comment about exact colour matching stays.

Moving the loop variables into foreach also narrows their scope. I still need to confirm that nothing after each loop reads bolaCristal, bolasCristal, proximasBolas or bolaColor, and that no loop body assigns to them, since foreach variables are read-only. Each new local named color in the level-up method sits in its own branch block. In the method near the hidden text animation, and in the level-up method, I must check that no enclosing scope already declares a local named color, because C# rejects that shadowing. The later anim declaration comes after the branches, so it should not collide.

No other file needs to change. To pin down behaviour, a play-mode test should check the following. Globals.vel holds the five expected vectors after Start. image_ball_ui's alpha is 1 with the right sprite at levels 3, 6, 10, 12, 16 and 20, and 0 otherwise. EnsureCountVisibleBalls ignores balls at x just below -453 and at y exactly -16.63873, and counts the rest. GetBallByColor returns the matching prefab, or prefab 0 for an unknown colour.